After a battle on the strategy map, two things go wrong with the player's army. First, every role's crit rate is read from the wrong saved key, so crit comes back as zero (or stale) both when a role is set up for battle and when it is re-initialised. Second, when roles die, the surviving roles are packed forward in the army's slots, but the slots at the end keep the dead roles' names and HP. So fallen roles seem to still be in the army. Crit should load correctly, and slots past the survivors should end up empty.

In the two places where SceneMainManagerContorller fills a RoleManagerController from PlayerPrefs, every stat is read with roleTag plus an underscore-prefixed suffix: _SPI, _PDEF, _MDEF, _SPE. The one exception is crit, which reads roleTag + "CRI". One of those sites even has a comment calling out the missing underscore as if it were intended. The level scaling is the same for every stat, so crit is just reading a key that is probably never written. I'll switch both sites to "_CRI", delete the misleading comment, and fix the inline Chinese comment to match. The saving side should also write "_CRI". It probably does, but I still need to check where these keys are written. If it actually writes "CRI" without the underscore, that writer has to change too, not the reader.

EndOfBattleRoleData walks the surviving roles list from index 0. For each survivor it writes the data back into armyProperty at slot i and calls LvIncrease(i). Survivors are packed forward, but the loop stops at roles.Count. Anything in RoleNameTags and RoleHp beyond that point is left as it was, and the doc comment says exactly that: those slots "keep whatever they held before". If the army had three roles and one died, slot 2 still holds the old tag and HP. The troop details view and the next battle setup will then treat it as a living role.

My fix is a second loop after the survivor loop. It runs from roles.Count up to RoleNameTags.Length and sets each tag to "" and each HP to 0. I'm clearing only the two arrays I know the army uses to decide whether a slot is occupied. I'm not rebuilding the whole ArmyProperty. Other per-slot arrays such as level and EXP may also hold stale values. If anything reads them without checking the tag, they should probably be cleared as well, and I need to check that. The empty string should be the same "no role" marker the rest of the code uses. That also needs a look, in case some places check for null instead. The doc comment will be updated to say trailing slots are emptied.

Edge cases. If every role dies, roles.Count is zero and every slot gets cleared, which is what should happen to an army that lost everyone. If the list is full, the clearing loop doesn't run. The clearing loop uses RoleNameTags.Length as its bound. This assumes RoleHp is at least as long as RoleNameTags, which I should confirm.

Tests. Run a battle with three roles where one dies. Afterwards the two survivors should be in slots 0 and 1, and slot 2 should have an empty tag and zero HP. Set a saved "_CRI" value and check that the role's _Cri comes out at that value scaled by 1 + 0.1·lv. Do this for both initialisation paths.